In the document view, the rotate buttons misbehave. Rotating a window that has no stream attached can crash, because the window's relay entry may be empty. Stepping the rotation slider by 90 degrees also changes its value without the view actually rotating. Rotation should work with or without a camera, and each step of the slider should turn the picture.

Both rotate handlers, one stepping the rotation down by 90 and one stepping it up, follow the same path. They call DocTezoom_ValueChaned and then take PlayerRelays[wnds.SelectedWindowIndex]. They read relay_obj.pull_handle_ and, if it is non-zero, call NT_SP_SetRotation. When the selected window has no relay, for example with no camera connected, relay_obj is probably null and the field access throws. I add a null check in front of the handle comparison, so a missing relay is treated the same as a zero handle. I prefer this to filling PlayerRelays with empty wrappers, because that would affect every other reader of the array.

In the branch that adjusts DoctheLowerToolbar.TeRotate.Value by 90, the new value is set but the view is not updated. Setting Value probably does not raise the handler, or the handler is not wired to it, so I call DocTeRotate_ValueChaned directly after the adjustment. I do this in both directions. The toolbar now fixes TeRotate to -180..180, so the step stays inside a range the handler expects. It is worth checking what the handler does at the ends of that range. Tests should run both buttons with no camera and assert that nothing throws and that the picture turns by the expected amount.